The conductor-type switches in the Syncfusion diagram symbol classes do not agree on names. Each symbol spells the same wiring arrangement differently. This file uses labels like LN, LN_PE, PEN_L, LL and LLL_PEN. Other symbols use NSepP, TripleP or OnePhaseAndNeutral for the same phase, neutral, PE and PEN counts. This makes the mapping hard to read and check, and easy to get wrong. We want one consistent, compact naming scheme for VisualConductorTypes across all symbols, with each symbol producing the same conductor counts as today.

The switch over VisualConductorTypes here maps each member to four counts: numberOfN, numberOfP, numberOfPE and numberOfPEN. Today this file uses line-style labels (LN, LN_PE, PEN_L, LL, LL_PE, LLL, LLLN, LLLN_PE, LLL_PE, LLL_PEN). The sibling symbols use their own spellings. One uses NSepP and TripleP. Another uses OnePhaseAndNeutral and FourPhasesAndEarthConductor. Some of those names are misleading: TripleP maps to two phases, and FourPhasesAndEarthConductor means three phases plus N plus PE. The real problem is that the enum has no single vocabulary, so each symbol invented its own.

I am moving every symbol to one scheme. It starts with P and the phase count, then appends N, PE or PEN in that order: P1N, P1NPE, P1PEN, P2, P2PE, P3, P3N, P3NPE, P3PE, P3PEN. With this, each name can be read straight off its count block. I am renaming the case labels only. The count assignments under each label stay exactly as they are. I am not adding a translation layer that maps the old names to the new ones, because that would keep the divergence alive. In this file, every old label maps one-to-one onto a new one with the same counts. In the sibling symbol, the P3PE and P3NPE cases appear in a different order, but their counts still match.

The enum definition itself, any serialization or persisted values that store these names, and any UI that lists them all need a look, because a rename could break saved diagrams if names rather than ordinals are stored. The DDR enum (VisualDDRTypes) is also being unified in related files. A test should walk every VisualConductorTypes member through each symbol and check that all symbols return identical N/P/PE/PEN counts for the same member.